The MonthlyPayrollVacation entity lacks several members that the payroll business code expects. The vacation advance calculations, the vacation cost, and the sibling payroll routines read or write these members. They include advance header and detail differences, total added and adjustment amounts, vacation codes, an amount, the vacation's own ID, payroll start and end dates, and the taken vacation cost. The vacation cost also reads the month's added and adjusted days under different names from the ones the entity uses today. Until the entity carries these members, that business code cannot build against it.

Right now MonthlyPayrollVacation exposes the store-mapped values plus a few computed accessors such as EmployeeCode, which returns EmployeeNumber. Its existing Added and Adjustment values hold the month's added and adjusted days. The business files in the PR area refer to members the class does not have. Those files include PR.41 for the advance differences, totals and codes, PR.47 for Amount, and the sibling PR.35 for the ID, payroll dates and taken cost. The vacation cost also expects AddedDays and AdjustmentDays. Related entities are being filled out the same way, including PayrollMonth, MonthlyPayroll, EmployeeVacation and IncomeTaxSetup.

I am splitting this into two kinds of member. Where the business code only uses a different name for data the entity already holds, I add a read-only alias. AddedDays returns Added and AdjustmentDays returns Adjustment, so the day counts have one source and cannot drift apart. Everything else has no backing column in the first commit's store table, so those members become plain auto-properties. Each gets a comment naming the business file that uses it, so nobody mistakes it for a mapped column. Amounts and dates are nullable, matching how the neighbouring entities type them, and the codes value is a String.

The unmapped properties need a look in the model configuration. They probably have to be ignored so the context does not try to map them to columns. Other code that builds or projects MonthlyPayrollVacation may also need checking. A test should pin down three things. AddedDays and AdjustmentDays must mirror Added and Adjustment, including when the value is Nothing. The new auto-properties must round-trip their values. Saving or loading the entity must not require columns that are not in the table.